The daily bonus code and nearby game scripts keep throwaway temporaries whose only job is to hold a value for one line. Examples are a loaded resource kept in a plain Object before it is cast, or a time difference stored just to read its days. This clutters simple methods. I want these tidied so the code reads directly, with behaviour left exactly the same.

In DailyBonusDisplay, CollectBonus loads "Upgrades/Misc/DAILY BONUS " plus DailyBonusCounter + 1 into a UnityEngine.Object called resource. On the next line it casts that with `as GameObject` into dailyBonus, and resource is never used again. AnimateConsistentBonus follows the same pattern with fromResource for "DAILY BONUS BONUS". I plan to fold each Resources.Load straight into the `as GameObject` expression. The resulting local keeps its name, so later uses of dailyBonus and tempResourceObject stay as they are. The same cleanup applies elsewhere: the TimeSpan in CheckIfMissedABonus and the cast GameObject in the SlotMachine loop.

This is purely cosmetic. `as` still yields null when the asset is missing or is not a GameObject, and GetComponent on it still fails just as before. I am deliberately not adding null checks, because that would change behaviour. I would only confirm that resource and fromResource are not referenced further down in their methods. No new test is needed. A quick check that collecting a daily bonus still grants the same bread currency and reward is enough.